When a flashcard target is found more than once before it is lost, for example on DETECTED and then TRACKED, a second Environment model gets spawned on the card. Each found target should show exactly one Environment copy, however many found-type state changes arrive.

Right now `Start` loads `model` once. The found handler then calls `Instantiate(model, transform)` unconditionally and stores the result in `obj`, which OnTrackingLost uses to destroy it. Vuforia can report several found-type statuses in a row without a loss in between, such as DETECTED followed by TRACKED. Each one creates a new clone, and `obj` keeps only the latest. The earlier clone stays parented to the card as a duplicate. It probably also survives the loss, since only `obj` is referenced for destruction.

The fix is to instantiate only when `obj` is empty, using Unity's overloaded truthiness so that a destroyed object also counts as absent. I'm not creating a fresh clone and destroying the old one, because the model already on screen can simply stay. The audio clip loading after the instantiation still runs on every find. The comment in `Start` needs updating to match. The test should run DETECTED then TRACKED for bear and assert exactly one "Environment(Clone)" child under the target, while the voice still plays.